Two import problems need fixing. Creating an estimate for a job that has no size recorded fails, because the empty size text can't be converted, so such jobs never get an estimate. Also, when processing an estimate fails before the estimating server or estimate is set up, the cleanup itself throws. The user should get the usual "unable to load job cost info" error and the import should be reported as failed.

When building the project, the job size from the job line is converted with Convert.ToInt32 whenever its text length is at most JobSizeLimit. An empty string passes that check, so a job with no size recorded throws on conversion, and estimate creation for it fails. I will also skip the size when the text is empty, and extend the comment to match. Non-numeric text still throws, which the comment already says, and the unit check on JobSizeDescLimit stays as it is. A test should create an estimate for a job inserted with only JOB, JDESC and JCSTACC and expect no dialogs and a true result.

In ProcessEstimate's catch block, the first step is to close the estimate with m_pecomServer.Estimates.Close(estName). If m_pecomServer is null, or the estimate was never opened, that call probably throws. The new exception then escapes the handler before the audit entry, the error MessageBox and pd.Dispose() can run, and the failure is not reported. I will wrap the close in its own try/catch that swallows the error, because there is nothing to close in that case. Adding a null check instead would not cover an estimate that was never opened. The test should set m_pecomServer to null through reflection, call ProcessEstimate, and expect exactly one message box and the success out-argument to be false.